The COM interop declarations for the luminaire data tools mark their interfaces with bare numbers such as TypeLibType(4160), TypeLibType(4288) and, in one place, (short)4288. Readers have to decode these by hand, and the doc comments repeat the numbers to explain them. That makes the attributes hard to review and easy to mistype. I want every TypeLibType in these declarations to state its dual, dispatchable and nonextensible meaning by name, and the comments reworded to match. The values that reach the runtime must stay exactly the same, because vtable and DispId binding depends on them.

Every interface in this file carries a TypeLibType attribute built from an integer literal. IDatabaseComboBox, IDatabaseEdit, IDatabaseListBox, ILuminairePlugIn and IPlugInConnector use 4160. IDynamicCollection and ILampPlugInInfo use 4288. ILampPlugInSelector uses 4288 too, but writes it as (short)4288, so the same value already appears in two forms. The summary comments then explain the literals: "TypeLibType 4160 marks a dual, dispatchable interface" and "TypeLibType 4288 adds the nonextensible flag". The numbers are correct. The problem is that nobody can check them without converting to hex and looking the bits up.

The framework already names these bits in TypeLibTypeFlags. FDual is 0x40 and FDispatchable is 0x1000, so together they make 4160. Adding FNonExtensible, 0x80, gives 4288. TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags as well as the one that takes short. Writing FDual | FDispatchable, or that plus FNonExtensible, therefore produces the same Value the runtime sees today. I thought about two other routes. One is to keep the literals and add better comments. The other is to define local constants for 4160 and 4288. Both keep magic numbers somewhere and add a second place that can drift. The enum is the standard name, and it makes the (short) cast on ILampPlugInSelector unnecessary. That interface ends up written like the others, with its attribute order left as it is.

Once the attributes name their flags, the comments no longer need to quote numbers. I reword them rather than drop them, because they carry the useful part. Members bind by vtable slot and by DispId, so declaration order must match the registered type library. A derived interface such as IDynamicCollection must redeclare the IStaticCollection members with "new", in base order, ahead of its own. None of that changes. I only remove the numeric lead-in, so the text describes FNonExtensible as added to dual and dispatchable without saying 4288.

The same cleanup belongs in the sibling files, so the whole namespace reads one way. IStaticCollection, IStdQuery and the IULDCreator chain use ((short)(4160)) or ((short)(4288)) in fully qualified attribute syntax. Those should become the fully qualified enum expression, to keep that file's existing style. The coclasses use TypeLibType(2), which is FCanCreate. The event dispinterfaces use TypeLibType(4096), which is FDispatchable alone, and InterfaceType(2), which is ComInterfaceType.InterfaceIsIDispatch. The event comment that mentions "InterfaceType 2" gets the named value instead. In this file the attributes are written unqualified next to ComImport and Guid, so the InteropServices namespace must already be imported. I should still confirm that each touched file compiles with the short names.

The main risk is a wrong flag combination that still compiles, for example leaving FNonExtensible off one of the 4288 interfaces or adding it to a 4160 one. That would silently change metadata. So I match each interface to its old number one by one instead of doing a blanket replace. The inheriting interfaces need particular care, because their comments tie slot layout to these declarations, though their member lists stay as they are.

A test should pin down behavior, not spelling. For each interface and coclass in the namespace, read TypeLibTypeAttribute.Value through reflection and compare it with the old integer: 4160, 4288, 4096 or 2, as appropriate. For the event interfaces, also check that InterfaceTypeAttribute.Value is InterfaceIsIDispatch. If the test fails because a value differs, a flag was mistranslated.